The tween helpers in the static DOTweenUtils class cannot be called fluently on the objects they act on. Today a caller has to write DOTweenUtils.FadeIn(sprite), DOTweenUtils.ScaleTo(label, 1.2f) and so on. The same holds for the UI helpers such as sprite opacity, horizontal alignment and value-label formatting. I want to be able to write sprite.FadeIn(), gameObject.FadeOutAll(0.5f), transform.MoveBackForth(offset, d), sprite.FadeColor(a, b) or label.ScaleTo(2f) directly. This makes animation and UI code shorter and easier to discover through autocomplete. Existing static-style calls must keep compiling and behave exactly as before.

Every helper in DOTweenUtils is a plain public static method on a static class. This covers the FadeIn overloads for SpriteRenderer, tk2dTextMesh and tk2dBaseSprite, and the matching FadeOut overloads. It also covers FadeInAll and FadeOutAll on GameObject, FadeColor on tk2dBaseSprite, MoveBackForth on Transform, and the two ScaleTo overloads for tk2dBaseSprite and tk2dTextMesh. In each one the first parameter is the object being tweened, and the method builds and returns a Tweener. Callers therefore always go through the class name, which reads awkwardly next to DOTween's own fluent style.

The class is already static and non-generic, and each method's first parameter is the receiver. So the smallest fix is to mark that first parameter with the this modifier and turn these methods into extension methods. I am not adding wrapper methods or a separate extension class. Either would duplicate every signature, and the two copies could drift apart. Marking the existing parameter keeps a single implementation. It also leaves old call sites working, because an extension method can still be invoked as an ordinary static call with the same arguments. Method bodies, default values and return types stay untouched, so behaviour does not change. The UIUtils helpers get the same treatment: CreateSpriteFromTex2D, SetSpriteOpacity, both AlignSpritesHorizontally overloads and ConvertToValueLabel.

Overload resolution needs a careful look. FadeIn and FadeOut each have three overloads whose receiver types differ: SpriteRenderer, tk2dTextMesh and tk2dBaseSprite. Those are distinct component types, so a call like x.FadeIn() should bind the same way the static form does. ScaleTo has the same pattern with tk2dBaseSprite and tk2dTextMesh. I probably need to check whether any class in the project already defines an instance method with a matching name, such as FadeIn or ScaleTo, on one of these receiver types, including any tk2d types. Instance methods always win over extensions, so fluent calls on such a type would silently go to the other method. The static-style calls would be unaffected by this.

ConvertToValueLabel on int deserves some thought. Every int in scope gains a ConvertToValueLabel member, which clutters autocomplete somewhat, but it is harmless. The array overloads of AlignSpritesHorizontally also become extensions on tk2dBaseSprite[] and Transform[]. The sprite-array version already forwards to the transform-array version through a plain static call, and that call still resolves.

Other files probably need updating if call sites are switched to the fluent form. That is optional, though, since the static form still compiles. I also need to confirm that every file calling these helpers has access to the namespace DOTweenUtils and UIUtils live in, because extension syntax only resolves where the class is in scope. Nullable receivers are worth noting. Calling sprite.FadeIn() on a null reference no longer throws at the call site. Instead the method body dereferences the argument, exactly as the static call did, so the failure mode is unchanged.

A test should call each helper both ways, statically and as an extension, on the same kind of object. It should assert the two produce equivalent tweens. For example, it can check that FadeIn on a SpriteRenderer ends at the expected alpha, that ScaleTo drives scale to the target vector, and that ConvertToValueLabel on an int yields identical formatted text either way. That pins down that only the calling syntax changed.